When one downloaded batch for a table fails to save, a later batch of the same download still advances that table's sync point past the failed data. The next download then skips the failed rows for good. A failed batch should leave the table's sync point where it was until the current download finishes, so that the next download fetches the failed batch again.

Right now the save loop catches the exception for a table, logs it through ExceptionHandler.Handle and then falls through to the sync point update. That update takes the last item's modifyDate as the newest. The failed batch may skip that update, but the next batch of the same table succeeds and writes a later LastSync. The sync point then covers rows that were never stored. The fix is to remember which tables failed during the current download and to return before the sync point update for any of them, whether the current batch failed or an earlier one did. Skipping only the failed batch would not be enough, because a later batch would still move the point forward. I clear the set at the download's end marker, where "本次下载的数据保存完毕" is logged, so the next download starts fresh.

The set is only touched by the single worker thread that drains the queue, so it needs no locking. A test should enqueue a SystemSetting batch with a duplicate ID so the save fails, then a later valid batch, wait for the end callback, and assert that LastSync is unchanged.